Gem colours are passed around as bare integers, 0 through 6, and every place that tints particles or maps a colour name to a number repeats those literals. In the particle-tinting switches, for example, "case 5" means water and "case 2" means life, which nobody can read without a lookup table. It is also easy to mistype a value and get the wrong tint. The colour values should be referred to by name everywhere, with no change to which number stands for which element and no visible change in game.

The item class has two switch statements, one on `color` and one on `powerupColor`, that tint each `ParticleSystem` start colour. They keep the existing alpha `c.a` and branch on the raw integers 1 through 6: wind is 1, life 2, warmth 3, solar 4, water 5 and earth 6. The same mapping is hardcoded in other places: the objective parser's colour-name switch, `Configure`'s name-to-colour and colour-to-timer/name switches, `AItem.SetAbility`, `PowerUpController`'s team setup, and the player debug dump that compares `item.color` to 0. Nothing ties these together, so the meaning of each number only exists by convention.

I'll give each value a named integer constant in `ItemDef`, which already holds item helpers such as `IsAbility`. That includes a "none" value for 0. The constants must be compile-time `const int` so they are still legal as `case` labels; an enum would force casts wherever `color` is used as an int. One such place is the debug indexing into ".PGRYBO". The numeric values have to match the old literals exactly, because that indexing and any serialized or level data probably depend on them. The debug string's order (P=1 wind, G=2 life, R=3, Y=4, B=5, O=6) agrees with the mapping.

Each switch keeps the same arms and the same RGB tints; only the labels change. The default paths, `return 0` and `Color.white`, keep their behaviour. A check should confirm that each named constant equals its old literal and that every colour produces the same particle tint and timer colour as before. It should also confirm that names like "water" still round-trip through `Configure`.